In the second bonus showroom, breaking the box always spawns the day's spoiler, whatever box is on screen. Once taking the spoiler has switched to the rims box, breaking it spawns another spoiler instead of the rims and fades the hidden spoiler box. A day with only rims breaks the wrong prize, and a day with neither prize still offers a break button. Breaking should open the box that is shown and fade that box. Taking after the rims should not switch boxes again. A day with no prize should offer nothing to break.

Right now OnBtnBroke sets fade, instantiates spoilers[curDay-1] at spawnSpoilers, hides btnBroke and shows btnTake. Update then fades boxSpoiler's material alpha, which drops by Time.deltaTime * 0.4 each frame. OnBtnTake switches from the spoiler box to the rims box whenever rims exist for the day, meaning rims.Length >= curDay and rims[curDay - 1] is set. So after the switch the flow breaks down. Breaking the rims box spawns a spoiler and fades a box that is no longer visible. On a rims-only day, where the init shows boxRims directly, breaking reads spoilers[curDay-1] even though the day has no spoiler there. On a day with neither prize the break button stays active.

I want the box that is on screen to decide what a break does. SpawnBonus tracks this with a takeRims flag, but that flag has to be reset on every visit, and forgetting that reset is exactly what is being fixed there. Reading boxSpoiler.activeSelf when the break happens avoids keeping that state at all. I keep the chosen box in a brokenBox field, because the fade runs later in Update and has to target the same object. If the spoiler box is shown I instantiate the spoiler. Otherwise I instantiate rims[curDay-1] at spawnRims and assign it to rim.

OnBtnTake also needs a guard. Once boxRims is active, taking must leave everything as it is rather than running the spoiler-to-rims switch again, which would probably bring the break button back. Adding !boxRims.activeSelf to the existing bounds check handles both paths: the rims box reached after the spoiler, and the rims box shown from the start. In the init, the chain that shows the spoiler box or the rims box gets a final branch that hides btnBroke when the day has neither prize. That way OnBtnBroke is never reached with no valid array entry.

Tests should cover the following. Breaking the rims box after taking the spoiler spawns PrizeRims1 and fades BoxRims to zero alpha. Taking afterwards leaves BtnBroke hidden. A rims-only day, day 3, breaks straight to PrizeRims3. Day 4 shows no active BtnBroke. A later visit starts with the spoiler again. SpawnBonus gets the matching neither-prize handling and the takeRims reset.